The award countdown bar in AwardAddtive starts out empty before the first tick. Once the allowed time for the special drop has passed, it keeps running and the fill goes negative. The bar should start full and the countdown should stop cleanly when the configured maximum time is reached.

In OnAwake, timeleftRate is a ReactiveProperty<float> created with its default value, which is 0. The subscription pushes that value into timeleft.fillAmount right away, so the bar shows empty until the timer first fires. The tick handler sets the rate to 1 minus passtime divided by _monsterSepcialDropConfig.maxSecondTime and calls RefreshTimeText. Nothing in the handler ends the timer, so once passtime passes maxSecondTime the rate drops below zero and the text keeps updating. Seeding the property with 1f makes the first render match "full time left".

To end the countdown, I would rather use the existing StopCountTime than clamp the rate, because it probably disposes the timer and does whatever cleanup the class already expects. The check is passtime >= maxSecondTime and runs after RefreshTimeText, so the final state (rate 0, final text) shows before stopping. I still need to confirm that StopCountTime is safe to call from inside the tick callback. A test should check the initial fill is 1, the last fill is 0, and no ticks fire past the maximum.